The MetaStock import is only tested by calling the importer directly with its initialization replaced, so nothing checks what a user actually sees in the Historical Data Manager. The test should go through the manager's Import tab with the MetaStock format: in a 64-bit process the user must get exactly the refusal asking them to use the 32-bit version, and nothing may be imported. Past that point, the securities screen must list the MASTER file's securities, and the checked daily bars must be stored and appear in the manager's instrument list. The manager also needs its bars folders to exist on a fresh data folder.

Today the test builds a subclass of MetaStockImportType whose Initialize never calls the base. It opens MetaStockImportInstrumentSelect on the temp folder, ticks cbxAll, clicks btnOK and asserts the dialog result. It then opens an MLReaderClass on the folder, sets the private selectedInstruments and reader fields, and calls Import directly. This covers the reader and the bar storage, but it skips two things entirely. One is the importer's own Initialize, which refuses in a 64-bit process. The other is the Historical Data Manager, which is how a user actually reaches the import. A regression in the refusal text, or in how the manager dispatches a selected format, would not be caught.

I want the test to drive the manager. I show a HistoricalDataManager and select tbcImport on tabControl. I find the item in cboFormat whose exact type is MetaStockImportType and check that its ToString is "MetaStock", select it, and click btnImport. Since the test process is 64-bit, and I assert Core.Is64Bit so that assumption is visible, the only message must be the refusal. Its ImportedInstruments must stay empty. Matching on the exact type rather than "is" matters, because my own subclass will sit in the same list later.

For the part after the refusal I keep a subclass, but it now starts with Assert.False(base.Initialize()). That way the real refusal runs and is recorded a second time. After that it does what the 32-bit path does once the file dialog returns the MASTER file's folder: it runs the securities screen and then the reader. I add this subclass to cboFormat's items and import through the same button, so Import is reached through the manager rather than called by hand. If the selection screen is cancelled I return false instead of asserting, which matches how an importer would behave. I keep the select form in a field so the test can assert that lstSecurities holds exactly "MSFT - MICROSOFT CORP". I also check that the manager's treeInstruments maps "MSFT" to the same Instrument that ExternalAdapter.GetInstrument returns. The existing GetBars check over the December dates then shows the bars were stored.

The manager lists the day, minute and tick bars folders under Core.DbDir, and nothing in a fresh data folder creates them. Startup already creates Core.DbDir, so it should create those three subfolders as well; a first run would otherwise probably hit missing folders when the manager opens. The test does not go through startup, so it creates the same folders itself before showing the manager.

Running the import through the manager also reaches the bar-pool path that calls LockRequestForInstrument. That call has already entered the instrument's monitor, and the code then does lock(instrFullName) on top of it. The lock is therefore entered twice but released only once, and the thread keeps holding it, so a later request for the same instrument from another thread would probably block. I will replace the inner lock with try/finally and Monitor.Exit, which is how GetBars already handles it.

The test should pin down several things. The message list after each click must be exactly one refusal, compared as an array rather than by containment. The stock importer must import nothing. The securities list must contain exactly the one MASTER entry. The manager's instrument tree must hold the same instance. I clear Ui.Messages between the two clicks so each assertion sees only its own import, close the manager at the end, and rename the test so its name describes the refusal and what happens past it.